The chart drawing tools each hard-code a 20-unit tap tolerance (converted with ToPixels) for hitting dots and lines. The value repeats across many interaction strategies and helpers. We want one shared definition so the tolerance stays consistent and can be tuned in one place.

In FibonacciRetracementInteractionStrategy, _maxDotsTapDistanceInPixels is set from the literal 20d.ToPixels(). The same literal appears for dot and line tolerances in the trend line strategies, in the rectangle IsCloseTo helper, in the vertical line hit test, and in the drag-start check on ILineShape.IsTapped. Changing the feel of taps means hunting down every copy, and any copy that gets missed makes the tools behave differently. I'll add two named values in ChartConstants, DotsTapDistanceInDiu and LinesTapDistanceInDiu, and keep them separate. They share a value today, but they cover different targets (markers versus line bodies), so one merged value would tie them together for no reason.

Each call site keeps calling ToPixels, so the conversion to device pixels still happens per field or per check, and only the source of the number changes. Both constants should stay at 20 so behaviour is unchanged, including the inclusive <= comparisons. A search for leftover 20d.ToPixels and 20.0.ToPixels uses is still needed. Tests should pin that a tap exactly at the tolerance still counts as a hit and a tap just beyond it does not.